The business-logic test suite writes a current-period authorisation value into the test registry before each test, so every test runs as if the application were authorised. The tests should not create authorisation for themselves. They should run without it, and the start-up test should confirm that the application reports itself unauthorised while the database connection still behaves as expected. The suite would then reflect what an unconfigured installation actually sees.

Today the constructor sets up the temporary database, writes Path under AppKey, and also writes LastAuth for the current month. It then calls ZalvoviaApp.FetchApplicationValues and DatabaseContext.Initialize, so ValidAuth reads true in every test. Start_RefusesWithoutAuthorisationOrDatabase depends on that. It first asserts ValidAuth is true, then deletes LastAuth and points Path at a missing file, and finally asserts that both ValidAuth and TestConnection are false.

I want the suite to stop putting authorisation in place itself, so I am dropping the LastAuth write from the constructor. ValidAuth is then false from the start. The start-up test asserts that false state up front alongside a working connection. After that it only needs to repoint Path at the missing database and check that TestConnection fails, and the delete of LastAuth goes away. The HOME guard above it still matters because Path is still written to HKEY_CURRENT_USER. Its comment should speak of writing the registry in general, not of LastAuth.

Other tests in this class may assume ValidAuth is true, and they still need a look before I settle this. The mail client tests elsewhere move the same way: they keep only the missing and stale cases, which expect the "not authorised for this period" refusal. In this file, the test should pin down two things: ValidAuth stays false without any setup, and the database check follows Path on its own.